The code that saves and loads the entity collection uses boolean names that say the opposite of what they mean. The `SingleTyped` getter keeps its result in a variable called "not same" that is true when every entity shares one type. The save and load routines keep the stream's leading flag in a variable called "single typed" that is true when the collection is *not* single-typed. Anyone reading or changing this code can easily invert a branch by mistake. The names should match their meaning, with no change in behaviour or in the stream format.

In the `SingleTyped` getter, the local `notSame` starts true and becomes false only when an entity's `Type` differs by reference from the first one. The getter then returns it, so the value really means "all the same." In `SaveToStream`, the local `singleTyped` holds `!SingleTyped`, and the comment above it already says true means each record carries its own type name. The write loop and `LoadFromStream` both branch on that meaning: a true flag means a type string before every ID, and a false flag means one type string up front. The logic is consistent. Only the names lie. I'll rename `notSame` to `allSame` and the flag local to `typePerRecord` in both the writer and the reader, because the two must clearly describe the same byte.

I am only renaming. Inverting the stored value so the variable could keep the name `singleTyped` would also make the names honest, but it would change the byte on disk and break streams that already exist. A pure rename leaves every condition, the write order, the checksum handling and the catch path exactly as they are. The verbose condition `typePerRecord || (!typePerRecord && curTypeName == null)` keeps its shape, and only its identifiers change. The trailing comment on the `Write` call still says "whether or not it is single-typed," which reads loosely next to the new name. I'll leave it, since the block comment above it states the meaning precisely. One thing is probably worth a separate look: with an empty collection and a false flag, the writer emits no type name, but the reader still calls `ReadString`.

No other file needs to change, because all the renamed identifiers are locals. A test should save and reload two collections, one with a single entity type and one with mixed types. It should check that the reloaded entities and types match the originals. It should also check that the saved bytes are identical to those from the code before the rename, which confirms that the flag's value did not move.